If any subscriber to the HTTP command listener's arrival event throws, the exception escapes the listening loop. The listener stops and the client never gets a reply. One faulty handler should not take down command listening or withhold the response. Later commands must still be served.

In DoListener the HttpCommandArrval event is raised on the listener thread, and the reply goes out only after the handlers return. The comment above the call already admits the problem: an exception leaves the loop and listening ends without a reply. Every later command then fails, and the client waiting on the current one gets nothing. I'll wrap the invocation in a try/catch and log the exception through APLog.Print at debug level with the TRACE tag. Execution then falls through to the existing reply path, so the response is still sent. I'll also update the comment so it no longer describes the old behaviour.

Because the event is multicast, a throwing subscriber still stops the subscribers after it from running for that request. I'll accept that and keep it in mind for the test. The test subscribes a handler that throws on camera 5 ahead of the recording handler, so nothing is recorded for that request. It checks that a request for cam5 still gets OK, and that the next command afterwards still succeeds.